Several test classes each carry their own copy of the same few lines. They build a data folder for a fresh game run under GameRun.Data and a group name, and they delete the folder first if it already exists. The copies differ in small ways. LevelPlayTests puts its folders straight under the data root, not in a group of their own. This repetition is easy to get out of step. One shared way to get a clean, per-test data folder is wanted, with each test suite keeping its folders in its own group.

Right now OnlineTests has a private NewDataFolder(name). It combines GameRun.Data, "game-tests" and the name, deletes the directory recursively if it exists, and returns the path without creating it. BeginWithServer, the sync test's second install and the leaderboard test all use it. GameDataTests has the same copy. FrontEndTests and LevelFlowTests each have a Folder helper with the same body under their own group name, and they also repeat a Seconds helper. ShopTests writes the same steps inline, and LevelPlayTests has a Begin helper that does them and then calls Program.Begin. Apart from LevelPlayTests, all of them differ only in the group and the name.

I'll add a single NewFolder(group, name) to GameRun and have every test call it. For OnlineTests that means deleting NewDataFolder and passing "game-tests" as the group in the three places. It keeps the current contract: the path is cleared but not created. That matters because the options test in FrontEndTests calls Directory.CreateDirectory on its copy folder, and Program.Begin probably creates the folder itself. The group stays an explicit argument, not a per-class default, so that each call site shows where its data lands. LevelPlayTests moves under a "level-play-tests" group as part of this. The two sync folders must stay distinct, "sync-b" against the one BeginWithServer gets, or the reinstall would not really start empty. I'll probably move Seconds into GameRun too so that using static GameRun covers both. No new test is needed. The existing tests, which begin from fresh folders, pin the behaviour: a rerun starts empty even when an earlier run left data behind.